The initialization graph has three problems. First, the check for unresolvable nodes only reports a node when it has no predecessors at all, so a node whose dependencies are only partly supplied by its predecessors passes validation and then waits forever. Second, cycle detection only walks from root nodes, so a cycle that no root reaches goes unnoticed. Third, when several predecessors finish at about the same time, a node can be started, or shut down, more than once. Validation should catch both graph errors, and each node should initialize and shut down exactly once.

Today GetUnresolvableNodes returns a node only if it has no Previous entries and its Dependencies are not None. A node with predecessors is never reported, even when their combined Resource flags miss one of its dependency bits. At runtime such a node never sees all its bits set in initState and stays Waiting. I want the check to OR together the Resource of every predecessor and report the node when that union does not HasFlag all of its Dependencies. A root with Dependencies None still passes, because None.HasFlag(None) is true. A root with real dependencies is still reported, because the empty union is None.

The cycle check loops over roots and calls MarkNodes from each one. A cycle whose nodes all have predecessors contains no root, and if no root leads into it, it is never visited. The roots list itself suggests filtering harder or seeding from other special nodes, but the simple fix is to start a walk from every entry in Nodes. I still need to check how MarkNodes uses the shared marked list across walks. If it treats "already marked" as "on the current path", starting from several nodes could report false cycles, or miss real ones. A test should build a cycle that no root reaches and expect it to be detected, and also build a diamond-shaped acyclic graph and expect no cycle.

For initialization, the block that computes isInitialized tests the dependency bits, but the Waiting check and the move to Initializing happen later, outside that block. The code comment says each finishing predecessor calls this method again. Two predecessors finishing together can both see all bits set, both see Waiting, and both queue the work item. I want the Waiting check and the Initializing assignment inside the same block as the flag test. Then only the first caller claims the node, and the later branch only logs and queues the work. Shutdown has the same shape. Its check is that no dependent still holds its bit and that the node is Initialized or InitializationFailed. That check and the move to ShuttingDown also belong together in the guarded block. Failed nodes still get their Shutdown action.

Tests should pin down three things. A node whose dependency is only partly covered by its predecessors is listed as unresolvable. With two predecessors that complete at the same time, the dependent's initialization action runs once. With two dependents that shut down at the same time, the shared dependency's shutdown action also runs once.